Achievement saves written before the `petnum` attribute existed fail to load, so players lose earned achievements. Save and load code also creates MD5 hashers that are never disposed. Old saves should open with achievements intact, and every hasher should be released after use.

The game-data loader and saver in `GameDataManager` each call `MD5.Create()` to build the file's tail hash and then drop the object without disposing it. `ChengJiuManager` does the same when it reads and writes achievements. That manager is also where old saves break. It passes `GetAttribute("petnum")` straight to `Int32.Parse`, and an older file that lacks the attribute makes the parse throw. I want `IsProblem` to be set only when `HasAttribute("petnum")` is true, which matches how `ShenShouAttact` is already handled.

For disposal I am using a `using` declaration rather than a braced `using` block. The hasher then lives until the end of the enclosing scope, which comes after `GetMD5Hash` returns, and the code needs no extra nesting. This syntax needs C# 8, so I still need to confirm the project's language version allows it. I am not sharing one cached hasher, because MD5 instances are not safe to use from more than one thread. The hash input and the output format stay as they are, so existing files keep validating. A test should take a current achievement save, strip `petnum`, write the file back, reopen it through `ChengJiuM.Open()`, and check that an earned achievement is still reported as got.